In the firewall viewer's automatic-protection settings, toggling the "start on unusual traffic" checkbox does not respect the edition rules. In Essentials the label says it is always on and switching it off is Pro-only. The toggle should behave consistently with that text and the related settings.

Right now the settings group wires AutoBlockCheck.CheckedChanged to state.OnAutoBlockCheckChanged, next to ScanBanCheck and AutoHoursCombo, which have their own handlers. The label right above it sets the rules. In Essentials the unusual-traffic start is always on, for 4 hours, with the default thresholds. In the advanced case it is the same setting as the inbound automatic protection under Security > Detection. My guess is that the current handler only records the checked state. It probably does not enforce the Essentials limit or keep the shared detection setting and the duration combo in sync. I still need to read it to confirm that.

I'm replacing it with a dedicated OnAutoBlockToggled handler on the state object. I'm not patching the old one in place, because other callers may rely on its narrow behaviour and that needs checking. The new handler goes in the state class, and the old one should probably be removed once nothing else uses it. Tests should cover three things. In Essentials, unchecking reverts to on with 4 hours. In advanced mode, toggling updates the shared inbound detection setting. Programmatic state changes must not re-enter the handler in a loop.